The language enum no longer resolves its localized display names. Its description attributes point at a bare `Resources` name, which in the domain enums no longer means the generated string-resource class. The other localized enums have the same problem. The language picker and other enum-driven lists should again show the translated names ("LocalEnglish", "LocalFrench" and so on). The member order must stay as it is, so `default(Languages)` is still ChineseSimplified. Every member should keep its current resource key.

Each member of the language enum carries a `LocalizedDescription` attribute with a resource key and `typeof(Resources)`. The `EnumDescriptionTypeConverter` probably uses that type to look up the key. The view model now reaches strings through the fully qualified `Resources.Properties.Resources` path. So inside `NorroNix.Domain.Enums`, the simple name `Resources` probably binds to a namespace rather than the resource class. `typeof` on a namespace does not compile, or at best points at the wrong type, and the descriptions break.

I could add a using alias at the top of each enum file. I prefer writing `typeof(Resources.Properties.Resources)` in every attribute instead. It matches how the view model already refers to the class. The resolution, theme and custom-connection-server-group enums need the same edit. All of them share the one converter, so fixing only one would leave the others broken. I still need to check whether any using directive in these files becomes unused or ambiguous afterwards.

Only the type argument changes. Every key stays exactly as it is, including the non-obvious ones: "FollowSystem" for `System`, "Video" for `Streaming`, and "MultiHop+" with its plus sign. The language member order also stays the same, so English is still not first and `default(Languages)` stays ChineseSimplified. A test should convert each `Languages` value through the type converter. It should assert that the result equals the resource string for "Local" plus the language name under a fixed culture, and not the raw key or an empty string. The other three enums need the same kind of check.